This file's using block still imports a set of namespaces its code no longer references. That leaves clutter and probably unwanted coupling to those modules. The imports should be cut down to what the file actually uses, with no change in behaviour.

The file imports CustomAssets, Experience, Infraestructure, Market.Shop, Predictions, Shared and Utils.monetizers. As the game's pieces get regrouped, for example around a central UI entry point, standalone buttons like a price-reactive button in UI.Buttons, and a market feedback system in the Market namespace, this file's code probably no longer names any type from those namespaces. I want the imports to show real dependencies.

I plan to keep System, AssetsProviders, Market, UI.Buttons, UI.Widgets, Messaging, DG.Tweening, coreserver.controllers and TMPro. I still need to check that nothing else in the file, such as an extension method, needs one of the dropped namespaces. Extension methods are easy to miss, because nothing in the code names their namespace. The real test is that the project compiles cleanly with no missing-type errors. Runtime behaviour should stay exactly the same.